In AICommanderMission_AttackArmyDefault, two spots use meaningless local names: `attribute`, `service`, `service2`, `flag` and `item`. These are the XML read of the target GUID and the TargetLocked handling that scans encounters. They make it hard to see what is looked up and what the boolean means, namely whether our army and the target army are already in the same encounter. I want these locals renamed to say what they hold. Behaviour must not change. This is a readability cleanup so later work on the attack-army mission is easier to review.

ReadXml reads the TargetGUID attribute into a local called `attribute`. If it is valid, it fetches the game service and the entity repository into `service` and `service2`, looks up the GUID, and sets TargetArmy to the result cast as Army. The comment above this explains that a zero GUID means no target, and that an entity that is not an Army leaves the target null. Further down, on the TargetLocked error code, the code again pulls a game service and an encounter repository into `service` and `service2`. It loops over each `item`, and sets `flag` when an encounter's Contenders include both AIDataArmyGUID and TargetArmy.GUID. If `flag` is set, it marks Completion as Success and breaks. The names hide intent, especially `flag`, which really answers "has the attack already happened".

I'm doing a pure rename. `attribute` becomes `targetGuid`. The services become `gameService`, `gameEntityRepositoryService` and `encounterRepositoryService`. The loop variable becomes `encounter`, and `flag` becomes `attackHappened`. I could pull the encounter search into a helper method, but that goes beyond a naming cleanup and would change the method's shape. Keeping it to renames means a reviewer can confirm equivalence at a glance. These are all locals, so nothing outside the method depends on them and no other files need edits. The lambda parameter `match` is already descriptive, so I leave it.

Because semantics are unchanged, the existing behaviour is what a test should pin. Reading XML with a zero GUID leaves TargetArmy untouched. A valid GUID that maps to a non-Army entity yields a null TargetArmy. On TargetLocked, a shared encounter between our army and the target gives a Success completion. I won't add tests for a rename. A build is the main check, to catch a missed reference.